Platforms built from child meshes render with the wrong materials once their pieces are merged into one mesh. When the pieces use several materials, or a piece has more than one sub-mesh, the merged result loses the link between geometry and material: surfaces come out in the wrong material or lose parts. Each part of the merged platform should keep the material it had before merging, in the right order. Also, a platform with only one bone currently gets a NaN position and is placed wrongly. A single bone should sit at the start of the curve.

The bone loop computes t as 1.0f / (bones.Count - 1) * i. With one bone that divides by zero and multiplies by i = 0, which gives NaN. The NaN then goes into GetPositionAndTangent and corrupts the bone's center, tangent and up. I'll guard the count and use t = 0 when there is only one bone, so that bone sits at the start of the curve. With two or more bones the spacing formula stays exactly as it is.

The mesh-combining code has a more tangled problem. It builds one CombineInstance per MeshFilter and never sets subMeshIndex, so only sub-mesh 0 of each child goes into the merge. It then calls CombineMeshes with the default merge behaviour, which collapses everything into a single sub-mesh. The materials, meanwhile, go into a HashSet. That removes duplicates and has no reliable order, and nulls are skipped before they reach it. The renderer therefore gets a material array whose length and order don't match the mesh's sub-meshes, so only the first material really applies. I'll switch to one CombineInstance per child sub-mesh and keep sub-meshes separate by passing false for mergeSubMeshes. Materials go into a list in the same order, so sub-mesh k lines up with material k. Simply dropping the HashSet isn't enough, because sub-mesh counts and material counts can differ per child.

There are some edge cases. A child with a null sharedMesh contributes nothing; I use a sub-mesh count of 0 for it rather than dereferencing it. A renderer with fewer materials than sub-meshes pads the list with null so the indices stay aligned. The side effects stay as they are: each child is still deactivated, the local-space transform is still computed, and go is reactivated at the end. This gives up material deduplication, so draw calls may go up; that is the price of getting the mapping right. A test should check that a one-bone platform gets finite positions at t = 0. It should also check that merging children with multiple sub-meshes and repeated materials gives a mesh whose subMeshCount equals the length of sharedMaterials, with materials in child and sub-mesh order.